The settings accessors for music and sound are misspelled as "Enale" instead of "Enable". That makes them awkward to find and call, and easy to mistype. Rename them to isMusicEnable and isSoundEnable across the project, with the menu settings behaving exactly as before.

GameStatic exposes isMusicEnale and isSoundEnale. Each reads a PlayerPrefs int ("Music" or "Sound") with a default of 1 and returns whether it equals 1. The typo lives only in the method names. Callers have to repeat it: GameSounds.Start when applying the saved settings, MainUI's toggleMusicSetting and toggleSoundSetting, and the menu test. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both spellings would leave the confusion in place. Since these are static C# methods, any caller I miss fails to compile instead of breaking quietly. A project-wide search for "Enale" should still catch anything outside the files I touch. While in BallInfo, I am also renaming the local backInfo to newInfo, since it holds the ball found by name, not this one. Its behaviour stays the same.

The PlayerPrefs keys and defaults stay as they are, so saved preferences carry over. The test SettingsAreSavedLabelledAndSetTheVolume only switches to the new names. It should keep checking the saved flag, the label text and the audio volume together after each toggle.